Saving a contract has two problems. When a WWID gets an access prefix, the pending candidate's code ends up with the prefix twice. Saving also fails when no job position is selected, because the job description lookup runs anyway. The placement record should get the same employee code as the employee record, and the contract should save cleanly whether or not a job position is chosen.

In the prefix branch, txt_WWID.Text already becomes AddPrefix plus its old value. The next statement then sets pendingCandidatescheema.Code to AddPrefix + txt_WWID.Text, which adds the prefix a second time. The fix is to assign txt_WWID.Text as it stands, since it already holds the prefixed value. Further down, SelectJD_IDByReq_ID always runs on ddlJobPosition.SelectedValue, and the code reads Rows[0]["JD_ID"] without any check. When the placeholder item is selected, that lookup probably returns no rows and throws. I'll default jdID to an empty string and only do the lookup when SelectedIndex > 0, which matches the guard already used for ddlLocation. Whatever consumes jdID later still needs a look to confirm an empty string is acceptable there.

The placement code currently comes from txt_EmployeeCode.Text. That can differ from the code actually stored on the employee, for example after the prefix logic runs or when the code is generated rather than typed. Taking it from schemaEmployee.Code, and guarding with string.IsNullOrEmpty, keeps the employee and the placement in sync. I should check that schemaEmployee.Code is set before this point on every path. Tests should confirm three things: a prefixed WWID yields a single prefix on the pending candidate's code, saving with no job position succeeds with an empty jdID, and the placement code equals the employee schema's code.